The test channel setup (currency "USD" and the rest of the store configuration) only happens once a test touches the `Channel` class. Tests that go straight to `Runtime.Store` can see an empty store depending on run order. The channel should be filled before any test runs.

Today `Channel` fills `Runtime.Store` from a static constructor. The CLR runs that constructor only when `Channel` itself is first used, for example through `Channel.SearchEngine` or `Channel.Validator`. A test that reads the store directly, without touching `Channel`, gets whatever state earlier tests left behind. Its result then depends on which test xUnit happens to run first.

I could add a touch of `Channel` to every test class or a shared fixture, but that is easy to forget. Instead I'm making the fill routine an internal static void `Fill` marked with `[ModuleInitializer]`, so it runs once when the test assembly loads. That needs the `System.Runtime.CompilerServices` using. The attribute also has rules I need to respect: the method must be static, parameterless, return void and be reachable from the module, and the containing type must not be generic. The project's language version probably needs checking for support. The static readonly fields still get initialized no later than first access. A test should read `Runtime.Store.Configuration.Currency` without referencing `Channel` and expect "USD".